The idle shutdown timer in the AMT component can end up running while a pipe client is being served. The last WebSocket closing can race with a new request arriving. The server should never shut itself down while work is in progress.

Right now removeWs decrements mWsCount with Interlocked.Decrement. If that reaches zero, and mClientList is empty and mRun is false, it starts mTimer. The accept loop stops mTimer and then sets mRun = true before running WebAmtRequest. These steps are not atomic with each other. removeWs can read mRun as false, then the accept loop stops the timer and sets mRun, and then removeWs starts the timer again. The result is an armed idle timer while a request is running. The interlocked counter only protects the count, not the check-then-act sequence that follows it.

I'll take a lock on mTimer around both the decrement-check-start in removeWs and the stop-plus-mRun assignment in the accept path. That way each sequence completes as a unit and the later one wins correctly. The event handler's addCount/removeCount gets the same treatment, so the lock object is consistent across both. Whoever resets mRun, and whatever else touches mTimer or mClientList, probably needs the same lock, and I still need to check that. A test should interleave a final removeWs with a new connection and assert the timer ends up stopped.